The chart series classes point their design-time column editors at a design assembly named with a "Fensarix.Win" prefix. The namespaces and editor type names all use "Infragistics". The doc comment on ValueXColumn warns that a mismatch with the design assembly that ships alongside leaves the designer without the numeric-column picker. The result is that in the designer the X/Y/Z value column properties on this series get no column picker. The same may be true of the other series properties that use the numeric, date-time and Int32 column editors. They should resolve against the design assembly that actually ships, so users can pick columns from a list again.

Right now ValueXColumn, ValueYColumn and ValueZColumn each carry a System.ComponentModel.Editor attribute. The attribute names SeriesNumericDataColumnEditor by an assembly-qualified string, with the assembly given as "Fensarix.Win.UltraChart.v20.2.Design", Version 20.2.20202.64, PublicKeyToken 7dd5c3163f2cd0cb. Because the editor is named by string and not by type, nothing fails at compile time. The designer simply fails to load the type and falls back to a plain text box. The doc comment above ValueXColumn describes exactly that outcome. Every other part of the identity uses "Infragistics", so the assembly's simple name is the odd part out. The shipped design assembly is probably "Infragistics.Win.UltraChart.v20.2.Design".

The fix is to correct the simple name to Infragistics.Win.UltraChart.v20.2.Design. I keep the type name, version, culture and token as they are, because changing those would break binding in a different way. I don't want to switch to typeof references. That would make the runtime assembly depend on the design assembly, which is the dependency the string form avoids. Putting the name in a shared constant is tempting. But it would add a new symbol, and these files already repeat the literal inline, so the smaller, consistent edit is to fix each string where it sits.

The same wrong prefix appears in sibling series classes. It covers the numeric editor on ValueColumn and ValueW/X/Y/ZColumn, the date-time editor on TimeValueColumn, StartTimeColumn and EndTimeColumn, and the Int32 editor on TimeEntryIDColumn and LinkToIDColumn. All of them need the same correction, and I should search the whole project for any remaining "Fensarix.Win" strings. A useful test would reflect over these properties, read each EditorAttribute's EditorTypeName, and assert that the assembly portion matches the expected design assembly identity. Ideally it would also check that Type.GetType resolves when the design assembly is present.